Several identifiers and comments across the app carry spelling mistakes. Among them are a disconnect flag in the websocket service, a wifi interface method that says "SSSI" instead of "SSID", a temperature label, a "previous log" command, a service-parameter loading method, and comments that misspell SfListView. These typos make the code harder to search and read, and they invite new code to copy the wrong names. The names should be spelled correctly everywhere, and the app's behaviour should stay exactly as it is.

In the websocket service the static flag is named requestDiconnect. The disconnect path sets it to true before stopping the connection. Connect clears it. ConnectToWebSocket loops while it is false and checks it before each two-second delay, both in the success path and in the catch. The comment above the loop also spells it the wrong way. Because the field is private static and used only inside this class, renaming it to requestDisconnect is a local edit. I change the declaration, every read and write, and the comment together so that nothing is left pointing at the old name.

The other misspellings are part of the same cleanup, and their reach is wider. GetCurrentSSSI is declared on IWifiManager, so every platform implementation and every caller probably needs the new name, and I still have to look for them. lblTempertureType is most likely declared in XAML through x:Name, which means the markup must change along with the code-behind. PreviosLogCommand is probably bound from XAML in two view models, and a binding path that is not updated fails silently at runtime rather than at compile time. LoadServceParametersData has its two call sites in the service page. I rename symbols instead of adding aliases, because keeping both spellings would defeat the purpose.

Behaviour should not change at all. A full build catches the C# references. For the XAML bindings I need to search for the old strings to confirm that none remain, and I should check by hand that the previous-arrow buttons still fire. The comment change from "SFListViews" to "SfListViews" affects nothing at runtime.